In the paper size popup, pressing OK while an existing paper size is selected and has unsaved edits loses those edits. Only a pending new size gets saved on OK. OK should also save edits to the selected item, so users don't silently lose their changes.

Right now PaperSizePopup_Closing checks whether DialogResult is true. If it is, it takes the selected PaperSizeViewModel from lbPaperSizes and runs Add when Add.CanExecute allows it. Nothing on that path looks at a pending edit, and the comment says so outright. When a user changes an existing entry and clicks OK, the popup closes and the change is dropped. I'll try Update first, guarded by Update.CanExecute(selPaper), and fall back to Add only if Update can't run. I could run both, but a pending edit of the selected item should take priority. Running Add after an update could also create a duplicate entry, so one action per close is cleaner. I'll update the comment so it describes the new behaviour.

Some edge cases. If nothing is selected, selPaper is null, and I'll need to check that Update.CanExecute handles null and returns false. If both commands could run, the edit wins and the new size is not added. Tests should cover three cases when closing with OK: editing the selected item persists the edit, entering a new size with no pending edit still adds it, and a non-OK close applies nothing.